The league list response has a list of league summaries, but the summary message type it points to is not declared. Neither are the nested messages a summary needs: its joining condition and its league flag. A bare league flag message is also missing. So the protocol code cannot build, and the client cannot decode the league list. I want these messages declared in the same style as the existing protocol classes, with field numbers and wire formats that match the agreed schema. Then the league list screens can show each league's name, level, member counts, leader, entry requirements and flag.

Right now `NGAckLeagueList` exposes `leagueList` as a `List<QualeTra.Protocol.NGTLeagueSummary>`, but nothing in this namespace declares that class. The same kind of gap shows up in neighbouring protocol files. `NGAckLeagueMemberList` refers to `NGTLeagueMember`, and the camp grain messages need a hero entry. This is one missing piece of a wider set. Until the summary type exists, the list property cannot compile, and the serializer has no contract to map incoming bytes onto.

A league summary carries an id, name, level, member count, maximum count and leader name. It also has two nested messages. One is a joining condition with a required level and power. The other is flag information with a shape and a level. I also need a separate flag message holding only a shape, probably for places that send the flag alone. So I'll declare four classes: `NGTLeagueSummary`, `NGTCondition`, `NGTLeagueFlagInfo` and `NGTLeagueFlag`. C# doesn't care about declaration order, so I'll keep each near the messages that use it. The summary goes just before `NGAckLeagueList`, and the others follow the existing ack classes.

I won't hand-roll a looser shape, such as a dictionary or a single opaque bytes field. I'll follow the pattern every other message here already uses. Each class is `[Serializable]` with a `ProtoContract` carrying the wire name and implements `IExtensible`. Each keeps a private `extensionObject` and an explicit `GetExtensionObject` that forwards to `Extensible.GetExtensionObject`. Each field is a private backing field with a `ProtoMember` attribute and a matching `DefaultValue`. This keeps the serializer behaviour uniform. It also means unknown fields the server adds later land in the extension object instead of being dropped. Integer fields use `TwosComplement`, as the other uint fields do. The counts are `ushort`, the flag shape is a `byte` with the default format, and strings default to an empty string rather than null.

The nested references, `condition` and `leagueFlag`, default to `default(...)`, which for a class is null. When the server omits them, callers will see null, not an empty object. Code that shows entry requirements or draws a flag must null-check. Both `NGTLeagueFlagInfo` and `NGTCondition` have a field called `level`, and so does the summary itself. These are separate fields in separate messages and only share the name. Anyone reading `summary.level` versus `summary.condition.level` needs to keep them apart. The `ushort` counts cap at 65535. That is probably plenty for member counts, but a larger wire value would not fit cleanly.

The field numbers are the part I can least afford to get wrong, because a mismatch decodes silently into the wrong properties. I'm using 1 through 8 for the summary in the order id, name, level, memberCount, maxCount, leaderName, condition, leagueFlag. The condition uses 1 and 2, and both flag messages put shape at 1. These still need a look against the schema the server side uses. The UI code consuming `leagueList` also needs a look to confirm it reads these property names.

A test should build an `NGAckLeagueList` with a couple of summaries, including filled-in condition and flag info. It should serialize and deserialize the list and check that every field survives. It should also cover a summary with no condition or flag, and check that those come back null while the strings come back empty. A further check should encode known field numbers by hand and confirm they land on the expected properties. That pins the wire layout, not just round-trip symmetry.